When a login attempt fails with a search root set, the root is left holding the bad username and password. Every later search through that root then breaks or runs as the wrong account. A failed login should leave the root working with its own credentials.

In ForUser, when searchRoot is set, I overwrite its Username and Password with the caller's values and then read NativeObject to force a bind. If the bind throws, the catch returns null, but the root still carries the rejected credentials. On success, keeping the user's credentials on the root is intended, as the summary says, so later searches run as that user. Only the failure path is broken: searches that follow a bad login probably fail to bind.

My fix is to capture searchRoot.Username and searchRoot.Password before overwriting them, and to put them back inside the catch before returning null. I prefer this to cloning the root or binding through a separate DirectoryEntry, because the success path is meant to mutate the shared root and should stay as it is. The doc comment needs one more clause saying the root gets its own credentials back after a failed login. A test should try a wrong password, expect null, and then check that a later search or a correct login through the same root still works.